In the guild war detail screen, switching tabs quickly can show the wrong content. A slow reply for a tab the user has already left still builds its content, and stale content from an earlier tab can remain. Only the currently selected tab's data should appear.

Right now GetDataFromServer sends the request and, whenever the reply's error is 0, hands the JSON straight to the callback. Nothing ties the reply to the tab that asked for it. If the user clicks tab A and then tab B before A's reply arrives, A's callback still runs and fills the view. Any existing child is not cleared here either, so content can stack or linger. Whether the callbacks or tab handlers already clear child needs a look.

I'll capture selTab when the request goes out and compare it with selTab when the reply arrives. A mismatch means the reply is dropped. When the tab still matches, I destroy child and null it before calling the callback, so every accepted reply starts from an empty view. Comparing tab references is simpler than adding request counters. One case it misses: if the user clicks A, then B, then A again, both A replies pass the check. Clearing child first still means only one set of content remains. The failure branch stays as it is, and the doc comment gets updated. A test should switch tabs mid-request and check that only the final tab's content exists.